The freezer misbehaves in the shop preview and in play. Hovering the Freezer2 upgrade in the shop should show the freezer as it would look with that upgrade, then restore the current look on leave. Today the preview looks up prefabs under a second, space-separated name, so every freezer level has to exist twice. Also, the waiter should walk to one shared spot in front of the freezer to use either freezer, and that spot should survive the freezer being set up again, as the shop preview does. Freezer juices must still get ice and come back.

Right now FreezerController fills its upgrades dictionary with "Freezer1" and "Freezer2" only when the Freezer1 value is non-zero. Both set-up paths, the part-init one and the full one, share this guard. The upgrade handler, which the shop preview uses for the Freezer1 and Freezer2 upgrades, builds its prefab name as nameObject plus a space plus GetUpgradeKey(). The normal set-up paths use an underscore. So the preview asks for "Freezer 11" while play uses "Freezer_11". The scene builder covers this by making every freezer prefab under both separators.

I want one naming scheme, so the handler should use the underscore as well, and the builder can drop the space-separated copies. The dictionary should always hold both keys, whatever their values. GetUpgradeKey probably builds its key from these entries, so a level where Freezer1 is still 0 would leave the key incomplete or fail when the preview updates a single value. Only the prefab instancing should stay behind the Freezer1 check.

The waiter's destination is the second issue. Each FreezerObject currently carries its own target, made in its own prefab. That target is replaced whenever the prefab is swapped for a preview and back. I'd rather the controller own one Target, placed at the freezer station and tagged ControllerUtil. It should be handed to every FreezerObject the controller instantiates, right after that object's Init, so the waiter stands at the same spot for either freezer. The builder then passes "Target" to the controller and no longer gives each FreezerObject a "target". Whether a second Init on the object, as a preview does, disturbs that assignment still needs a look. The test scenario should cover it either way.

Tests should pin down three things. A freezer juice in level 4 still gets ice and comes back, both in a normal run and after FreezerObject.Init is called again. Hovering UpgradeFreezer2 shows a Freezer_11 clone holding "Freezer lvl 1" and "Freezer2 lvl 1". Leaving the hover goes back to Freezer_10 with only "Freezer lvl 1", with no missing-prefab error.